Stored secrets (directory account passwords, forest passwords, SMTP passwords) cannot be written through their model setters and then read back: the setter encrypts with a different passphrase than the getter uses to decrypt. Tests therefore have to hand-encrypt values with an empty passphrase to match what the read path expects. Setting a secret through the model should round-trip, so tests and callers can simply assign the plaintext.

Right now the view test builds a DirectoryAccount by assigning Password to DirectoryAccount.StringCipher.Encrypt("Pass-nine1", ""), with a comment explaining why. The empty passphrase matches what the decrypting getter uses, while the setter encrypts with another passphrase that the getter cannot read back. The LDAP and SMTP tests work around the same mismatch for ForestPassword and SMTPPwd. The real fault is that the write and read paths disagree on the passphrase. I could keep the workaround, but then every caller that writes a secret through the setter produces a value the getter cannot decrypt.

So the plan is to make the encrypting setters and decrypting getters use the same passphrase, then have the tests assign plaintext through PasswordDecrypted, ForestPasswordDecrypted and SMTPPwdDecrypted. The workaround comments go, and the now-unused Models.Encryption import in the SMTP test goes too. The SMTP setup case where the password is null still needs to end with no password stored, so I need to check that the setter handles null. Values already stored with the empty passphrase probably need a look, so they stay readable. These tests should pin down the round-trip: a secret set as plaintext is decrypted correctly by the services that bind to LDAP and SMTP.